The style editor dialogs each create their caption bars from a different namespace: some use StyleEditor.StudioCaptionBar, some use StyleEditor.Theming.StudioCaptionBar, and one uses MdfModel.UICommon.StudioCaptionBar. We want all of them to use one shared caption bar in Autodesk.MisaLor.Studio.UI. That way the editors look and behave the same, and fixes only have to be made once.

This designer-generated InitializeComponent creates captionBarApply and previewCaptionBar as Autodesk.MisaLor.Studio.UI.StyleEditor.StudioCaptionBar. Sibling editors use that type too, but some theming editors refer to a Theming variant and one uses an MdfModel.UICommon variant. So there are several parallel types with the same name. I will point every editor at a single StudioCaptionBar in Autodesk.MisaLor.Studio.UI. Where that shared class is defined, and whether the old copies get deleted, still needs checking across the project. I could instead keep the StyleEditor copy and have the others reference it. But the MdfModel variant sits outside that namespace, and a neutral UI namespace fits better.

In this file the two caption bar constructor calls carry the full namespace. The field declarations further down probably name the type as well and must match, or the code won't compile. Other places could also break: .resx files or designer metadata that store the type name, and any code that relies on members found only in one variant. A useful test is to open each editor, confirm the caption bars render with their text, and confirm the designer still loads the form.